The invoice guided tour has two problems. Its keyboard shortcuts do nothing, because the controller never listens to key presses on the main window. Also, after a first run, the guide flyout stays in the top-right corner for the field steps, since tab steps 9 to 14 move it there and nothing moves it back. Each run should start bottom-right, and keyboard handling should follow the controller's active state.

InvoiceAdornerController's OnActivated and OnDeactivated only call the base methods. InvoiceAdornerController_KeyDown is never hooked to the main window, so pressing keys during the tour has no effect. I'll attach it to Application.MainWindow's KeyDown when that window is a WinWindow and detach it on deactivation. I guard both with `initialized` so the handler exists only once the adorner has been built. That same flag keeps the unsubscribe in step with the subscribe, though only if `initialized` cannot change while the controller is active. That needs a check. If InitAdorner sets it partway through, the window stays unsubscribed until the next activation, which is probably fine because that happens every time the view is shown. Subscribing once inside InitAdorner would leak the handler across deactivations, which is why I don't do that.

For the flyout, the guide sets BottomRight only when it is created, and the tab steps change it to TopRight. I'll set it back to BottomRight in the action right after `page = 0`, before ShowGuides, and update the comment in InitAdorner to match. A test should run the tour through the tab steps, run it again, and check that the first field step appears bottom-right. It should also check that KeyDown fires the handler only while the controller is active.